The manual scale config control publishes its "RefreshManualScaleConfig" notification through a static global dictionary in the AutoScale common-class layer. That ties the control to that project and means it can't be hosted by a component container that owns its own global event dictionary. The control should take the container's global event dictionary from whoever creates it and post the refresh notification there. It should behave as it does today when the entry already exists and when it does not yet exist.

Right now UCManualScaleConfig gets dicConfig and dicLanguages through its constructor. The refresh event is different: it goes to GlobalParams.dicGlobalEvent, a static reached through the AutoScale.CommonClass using. After saving, the code builds a Hashtable holding a "Refresh" timestamp. It then overwrites the "RefreshManualScaleConfig" entry if it exists and adds it if not. That static is the only reason the control depends on AutoScale.CommonClass, and it keeps the control from working inside a container that exports its own GlobalEvent dictionary.

I'll follow the pattern the constructor already uses for the other two dictionaries. I'll add a protected dicGlobalEvent field of type DictionaryEx<string, Hashtable>, take it as a third constructor parameter, and assign it next to the others. I considered keeping the static and copying entries over to the container, but two sources for the same event would drift apart. I'll swap the using to ComponentParts, where DictionaryEx probably lives. The ContainsKey / indexer / Add logic stays as it is, so overwrite-versus-add works the same. That assumes DictionaryEx has the usual dictionary members, which is worth confirming.

Every place that constructs UCManualScaleConfig has to pass the container's dictionary, and I need to find them all. A null argument would surface as a caught exception in the refresh path, not at construction, so callers need to pass a real instance. A test should construct the control with a DictionaryEx and trigger the refresh twice. After the first refresh the dictionary should hold "RefreshManualScaleConfig" with a "Refresh" value. The second should replace that entry, not throw on a duplicate key.